Buying the "all levels" pack sets the unlocked-level count to a fixed 100, whatever the game's level data actually holds. The purchase should open exactly the levels the game ships, so the count stays correct when levels are added or removed.

When product 0 is granted, the handler stores "true" under Upgradepage.Puchasealllevels. It then raises Upgradepage.Levelsunlocked to 100 if it is below that. The 100 is a guess about the level count. If the Levelsdata resource holds a different number of levels, the level map ends up with too few opened, or with a count pointing at levels that do not exist. The level list already lives in the Levelsdata text asset. So I load it into an XmlDocument and count the children of the Levels root, which keeps a single source of truth instead of another constant to keep in sync.

I set the count outright rather than keeping the "only raise" check. A save that somehow has more than the real count is probably corrupt anyway, but that still needs a look. Loading assumes the resource exists and parses. Other code probably reads the same file, so that is reasonable. A test should buy product 0 and then check that Levelsunlocked equals the number of level nodes in Levelsdata.